The FOD heating tests crash when the first ten-minute wait ends without any Qi messages having been received. The code that decides whether to extend the wait assumes the message list has at least one entry. An empty list should simply skip the extended wait so the test can report its result instead of throwing an exception.

After waitforvalidMsgsFOD returns, the code checks whether the last entry in ObjComm.m_StrmSrv.QiMsgList is a QI_CONTROL_ERROR_PACKET_CURRENT message. If it is, and there is no FOD_DETACH or FOD_MAX_TEMPERATURE assertion and fodReachedMaxTemp is false, it adds a second wait. Last() throws when the list is empty, which probably happens when the receiver never talks to the transmitter during the first wait. The fix is to put QiMsgList.Any() at the front of the condition. The && short-circuits, so Last() is never reached on an empty list and the extended wait is skipped. That is correct, because no control-error traffic means power is not being delivered. LastOrDefault with a null check would also work, but Any() is clearer and fits each module's condition unchanged.

The same unguarded Last() appears in the sibling test modules with different message types, and each needs the same guard. The block after the guard also calls Last() on filtered phase lists. That looks safe once a matching last message exists, but it is worth a look. A test should feed an empty QiMsgList after the first wait and check that no exception is thrown and no second wait runs.